In the scene code that builds the new-message mark on a button, the local variable holding the mark's red circular border is spelled "madrBorder". The typo makes the code harder to read and search. The variable should carry a clear, correctly spelled name that matches the "markBorder" sprite it refers to. Behaviour must stay exactly the same.

When a button needs a new-message mark, the code creates a yellow newMessageMark. It then creates a child sprite from "FrameCollection"/"circleR40", names it "markBorder", sizes it four units larger than markSize, colours it red and places it at local z 0.2. The C# variable holding that sprite is called madrBorder, which is clearly a misspelling of the sprite's own name. I rename it to markBorder at its declaration and at the two uses, for Color and transform.localPosition. The variable is local to this block, so nothing outside the block refers to it. The sprite name string, the size, colours and position all stay untouched.

This is part of a wider cleanup of misspelled identifiers in other scripts, such as setTmpUJbj and GetAdditionaleybStr. Here no caller or reflection lookup depends on the variable name, so a plain rename is enough. There is no runtime behaviour to test. Compiling the project and seeing the mark still render with its red border is all the verification needed.